When invoices or sales certificates are generated for different dealers, the PDF can show the wrong dealer's logo. This happens when the current dealer has no logo configured, or when requests from several dealers overlap. A dealer with no logo should get an empty logo, never another dealer's.

Separately, when generating the invoice or certificate PDF URL throws, the error is logged but the response message is not set to a failure. Callers cannot tell that something went wrong. Both problems affect documents sent to customers.

Both the invoice and the sales certificate paths look up the dealer's logo file name with `_configurationService.GetDealerLogoFileNameById(req.DealerId)`. When a file name comes back, they write the full URL into `DealerLogoConfiguration.DealerLogoSrc`. Then they replace `[Dealerlogo]` in the HTML template with that value. The name suggests a static, shared holder. I'll confirm that, but the usage reads like one. Its value then outlives the request. If dealer A's invoice sets it and dealer B has no logo, B's PDF keeps A's URL, because the empty case never resets it. Concurrent requests can also overwrite each other between the assignment and the replace.

The fix is to keep the logo URL local to the request. I declare a `dealerLogoSrc` string set to `string.Empty` in each method and assign the BaseUrl plus "/Content/DealerLogo/" plus the file name only when the name is non-empty. Then I use that local in the `[Dealerlogo]` replacement. I could instead reset the shared property to empty before the `if`, but that still leaves the race between requests, so a local is the better choice. `AppConfiguration.LogoSrc` goes through `ConfigurationLoader.LoadAppConfiguration()` and is shared too, but it's the OEM logo and is the same for every dealer, so I leave it alone. I should check whether anything else still reads `DealerLogoConfiguration.DealerLogoSrc`. If nothing does, it can be removed later, but I won't touch it here.

The edge cases are a null or empty logo file name, which should leave the placeholder replaced with an empty string, and a missing BaseUrl setting, which behaves as before.

The second problem is in the catch blocks of GetInvoicePDFUrl and GetCertificatePDFUrl. They log the exception and return `url`, but `msg` keeps whatever it held before, possibly nothing or a success message. I'll set `msg` with `Common.Common.FailResponseFormat`, `ResponseCode.Error` and `CDMS.Common.ResponseMessage.ErrorOccured`, using the same format the other failure paths appear to use. I need to check that `msg` is an out or ref parameter or a field these methods can assign, and that its consumer reads it.

For tests, I'd generate a PDF for a dealer with a logo and then for one without, and assert that the second HTML's logo source is empty. I'd also force an exception inside each method and assert that `msg` carries the error response code and the ErrorOccured message.